Many screen test classes each carry their own copy of the same small reflection and setup helpers: reading a private field from a form, picking a random company id, and opening a form as a given company. The copies drift apart and clutter every test file. These helpers should be defined once and shared by all the test classes.

In this collection-contracts test class, Campo<T> reads a private instance field from an object through GetField with the Privado binding flags. Nearly identical copies live in the checklist, MDFe, stock, maps, asset and other test classes. Some take object and some take Form. Several of those classes also copy NovaEmpresa, which draws from a locked Random, and Abrir<T>, which sets Usuario.IdEmpresa, IdFilial and IdFunc, shows the form and pumps DoEvents. I'm moving these into a shared static Telas class and pulling it in with using static Enterprise.Tests.Telas. That way the call sites stay unchanged and I don't have to qualify every call. A base test class would also work, but it would force an inheritance chain on classes that have nothing else in common.

For this file, I drop the local Campo and add the using. Clique stays, because it is specific to this class. The shared Campo should take object, since that covers callers passing a Form as well. Wherever Sorteio is still used locally it stays, and only the copies that become unused go. Nothing changes at runtime. The existing tests compiling and passing unchanged is the check. I also need to watch for ambiguity where a class still declares a helper with the same name as one in Telas.